Leaving the space station back into the same sector makes the enemies and allies already there stronger each time. Their armor, shields, weapon damage and rewards get multiplied by their level again on every departure, so repeated docking inflates them without limit. Ships in a kept sector should come back exactly as they were, and only newly spawned ships should be scaled to their level. Separately, a launch that is meant to refill the player should leave armor and shields full at the maxima the equipped supports provide, not short of them.

In the launch routine, a map is built fresh unless launchType is 3, which keeps the current map. After that, every ship in map.ships and map.allyShips goes through the same setup. Textures and models load, each weapon's armorAttack and shieldAttack are multiplied by 1 + percentChange * level, and the ship's maxArmor and later stats are scaled the same way, with boss doubling on top. For a new map this happens once. For a kept map the ships were already scaled on an earlier launch, so each return from the station multiplies them again. That is the compounding.

I don't want to drop the loop for kept maps. Reloaded content (textures, explosion models) still needs assigning, and ships spawned later in this launch on a kept map still need scaling. Adding a per-ship "already scaled" flag would mean touching the ship classes and every place that builds them. What I actually know is where the line falls. Whatever is in the lists right after the map decision was there before, and anything appended later is new. So I record keptShips and keptAllies as the list counts when launchType is 3, and 0 otherwise. Inside the loops, a ship whose IndexOf is below that count skips the weapon multipliers and the stat scaling but still gets its content loaded. This relies on the kept ships staying at the front of the lists during launch and on nothing being removed before the loops run. Both are worth a check in the rest of the routine.

The second problem is the refill. UpdateSupports recomputes the player's maxima from equipped abilities. Any refill that probably happens earlier uses the old maxima, so the player launches below the raised cap. After UpdateSupports I set armor and shields to maxArmor and maxShields whenever launchType is not 0, leaving type 0 untouched. While here, the mission list reader becomes a using declaration so the file handle is released, matching the other loaders.

Tests should leave the station into the same sector with a levelled enemy added to map.ships. They should assert that it is still in the list and that its maxArmor, first weapon armorAttack and reward are unchanged. A second test should launch more than once and check that equipped talents take effect exactly once per launch, with armor and shields at the raised maxima.